When the program starts and no one has logged in yet, the input strips have no data. Hovering over a strip's level meter does nothing, and no tip panel appears. After a logout the strips do take the program's current data. They should take it at startup too, so the meter tip and the strip's state work before login, the same as after a logout.

Today the main form hooks DevManager_ViewDataChanged to DeviceLogoff, so the views and strips are filled only after a logout. At startup, Load runs just the first layout, Form_Resize. A strip created with no data keeps ViewData null until someone logs in, so its InpViewData has no InCtrl, and the meter hover has nothing to show. The simplest fix is to also run DevManager_ViewDataChanged on Load with null args. Load is where the panels are wired, and the logout path already does exactly this job, so I reuse it rather than giving each strip a separate default. While looking at the DCA parameter setter, I'm moving the ChanType assignment ahead of the channel loop. A strip that starts controlling channels will then pick up the right kind.

The test logs out, sets an InputView's ViewData to null to match how it is created, and raises OnLoad. It checks that InpViewData.InCtrl is the same object as DevManager.CurrentVertex.IndexToParamDic[1]. It then invokes levelDisplay_Meter_MouseHover and asserts that panel_levelTipBg becomes visible.